The metadata import code in CalreTo.Server is full of casts that do nothing, such as `(List<object>)z.werte` around values that already have that type. The same happens across the solution: casts to enum-int, `(object)` before `Items.Add`, `(short)(-1)`, `(Config)` on `Config.me`. They add noise and hide what the code actually does. These redundant casts should be removed with no change in behavior.

In the document import loop, every use of `z.werte` is wrapped in `(List<object>)`. That happens when building the non-table index through `Tools.GetDocumentIndexField`, when filling `column.werte` with `AddRange`, and in the error log that prints the first value. The casts only make sense if `werte` is already typed as `List<object>`, and the other call sites appear to rely on that. If so, the casts compile to nothing, and I can drop them without changing overload resolution or runtime behavior. One thing I have to confirm is the declared type of `werte` on the field-value type. If it turns out to be `object`, removing the cast would break compilation, so the build itself checks this. I leave the logic untouched, including the `z.werte[0]` access inside the catch.

I also clean the same pattern in other files. There is `(object)` before `Items.Add`, `(short)(-1)` for `barcode_max_threads`, `(Config)` on `CalreTo.Remoting.Config.me`, a redundant `.ToString()` in string concatenation, and a comparison that casts both enum sides to `int`. Comparing the enums directly gives the same result. No new test is needed; the existing import tests and a clean build should show identical behavior.